A dip that follows two samples after a deeper one is reported as a second gap when the moving-average bar detector is used. The default detector gets this right and reports a single bar. The moving-average detector should also report one bar, so results agree whichever detector is chosen.

The leading statistics for a gap candidate come from GetSampleRangeStats over leadingSamplesStartIndex up to leadingSamplesEndIndex - 1. That end index is exclusive, so the window drops two samples before the candidate: the one tested just before and one more. The existing comment says this is deliberate. In the case that fails, the lower sample sits exactly two positions before the dip. Leaving it out of the leading window hides the earlier gap from the average, standard deviation and minimum displacement, so the shallower dip looks significant. I plan to pass leadingSamplesEndIndex directly. Then only the sample just before the candidate, already tested above, is excluded. The trailing side starting at trailingSamplesStartIndex + 1 probably wants the same second look, but I'll leave it unchanged for now.

The test DipTwoSamplesAfterALowerOneIsNoSecondGap becomes a theory covering both the factory detector and BarDetectorMovingAverage. It uses 25 samples, likely so the moving-average windows have enough data. It should pin BarCount to 1 after FinaliseRecording.